In SceneGridDrawer's gizmo drawing, the working vector that holds each walkable cell's position is called tV32. The name says nothing about what the vector is and makes the loop harder to follow. It should get a descriptive name so the drawing code reads clearly. What gets drawn must stay exactly the same.

The drawing routine returns early if m_gridWalkble or m_gridHeight is null. Otherwise it loops over every cell, sets x and z to the cell centre (index plus 0.5) and, for cells marked 1, takes y from m_gridHeight. A stored height of 0 or 1 counts as unset, and in that case y comes from getFloorYByRay. Each such cell then gets a small green cube. All of this runs through one reused Vector3 named tV32, and I can't tell what that name means. It hides the fact that the vector is simply the point where the cube is drawn.

I'm renaming it to point and changing every use inside the method, including the getFloorYByRay arguments and the DrawCube call. I'm keeping the single reused vector rather than creating a new one per cell, so nothing about allocation or logic changes. The variable is local, so no other code refers to it. This is a behaviour-preserving rename. A test isn't really needed; it should compile, and the gizmos should look the same in the scene view.